In the sensitive search setting screen, switching off one sub-area from its right-click menu should clear the area caution message and should store that sub-area as disabled in the unit. Today the caution can stay on screen after the user has switched the area off, so the screen disagrees with what was chosen. The sub-area picked in the menu must be the one disabled, and the others must stay enabled.

The setup is a split search with separateX and separateY both 2, so there are four sub-areas. Opening the sensitive model setting and pressing btnClearNotArea makes lblAreaCautionMes visible. The OFF item of the sub-area menu probably changes only the area's enabled state. It probably does not run the check that decides whether the caution label shows, so the label stays up. I want the OFF handler to go through the same refresh path the other area actions use. That keeps one rule for showing the caution, rather than a second copy that hides the label directly. I still need to check where that visibility check lives. I also need to check how MenuItemOFF works out which area to act on. The title reads "AREA:2" for the third area, so the number in the title is one less than the area number the unit uses. An off-by-one mistake there would disable the wrong sub-area.

The test should drive the real menu. It sets the menu title through the non-public MenuItemTitle property, then calls PerformClick on MenuItemOFF, and asserts that the caution label is hidden. After the form closes, the test asks the unit through GetAreaEnabled. Area 3.0 should return 0 and area 4.0 should still return 1. That pins down both the title-to-index mapping and that the following sub-area does not change.